In the fan update code, the fanElements query variable is declared before the try block even though only the code inside that block needs it. This widens its scope and makes the method harder to follow. It should live only where it is used, and behaviour must not change.

Right now fanElements is declared as IEnumerable<XElement> ahead of the try and only assigned inside it, where the selected ListBoxItem is cast and the lazy FAN query is built. As far as I can tell, everything that reads fanElements sits in that same try, so the wider declaration does nothing. I plan to declare it at the point of assignment instead. The related cleanups elsewhere, which drop the throwaway ComboBoxItem instances that get overwritten anyway, follow the same idea.

I still need to check that nothing after the try, and nothing in the catch, refers to fanElements. The compiler will flag that if it happens. The query stays lazy and is built the same way, so a null selection should still throw inside the foreach, land in the catch with fansUpdated at 0, and lead to the add path. A quick test should confirm that an update with a selected fan and an update with no selection both behave as they did before.